When a user redeems a premium code in the app, they see a success notification, but the rest of the app keeps showing stale data. Screens that reflect premium status or account content do not update until something else triggers a reload. After a code is applied successfully, the app should refresh its data right away so the new benefits show without the user having to navigate or restart.

Today `PremiumCodeService.UsePremiumCode` sends the code through `_Gateway`. On success it only calls `_NotificationService.NotifyUserThatCodeWasSuccessfullyApplied()`. The service knows the code went through, but nothing tells the view models that hold premium-dependent state. That is why they keep showing what they loaded earlier. The project already has a `RefreshRequestMessage` in `MidaDex.Mobile.Core.Messages`. Other parts of the app probably listen for it through MvvmCross's messenger to reload their data.

I'll inject `IMvxMessenger` into the constructor and publish `new RefreshRequestMessage(this)` right after the success notification. I won't call specific view models or add a callback, because the messenger keeps the service decoupled and reuses whatever refresh path already exists. The publish belongs only in the success branch, so failed or rejected codes don't cause pointless reloads. Although the constructor gains a parameter, the DI container should resolve it on its own. Any test code or manual construction of `PremiumCodeService` still needs a look and an update. A test should confirm that exactly one `RefreshRequestMessage` is published on success and none on the failure paths.